When the deal finishes, the game goes nowhere. The dealt cards are never used: the next step has no map and no card buttons, and clicking does nothing. Once the deal ends, the player should see the map with one button per card type. Clicking a card type should pick it up and show it at the mouse. Clicking the map should place one card of that type and use it up. A type with no cards left should not be selectable. This completes the basic play loop, and it needs tests so the hand-off from the deal and the card counts stay correct.

Right now `GameFlow` only updates and draws `Step4`, and `Step2` is an empty shell with nothing in `Update` or `DrawMouseCard`, and a `Draw` that only calls `DrawMouseCard`. The test helper `StartDeal` runs one frame and reaches into `gameFlow` only to return `step4`. That is enough for the existing deal-timing test, but it gives a test no way to reach the step that follows the deal.

I am giving `GameFlow` a public `step2` and switching on `step4.bEnd`. I am making the update checks two separate `if`s, not an `if/else`, so `Step2` gets updated on the same frame the deal ends, before it is first drawn. `Step2` builds the map, a map button over it, and one card button per `texture_card` entry. In the tests I am replacing `StartDeal` with `Start`, which returns the `GameFlow` itself. The deal test then reads `Start(game).step4`, and the new test can reach both steps from one handle without a second helper. Fields stay private, so I keep using the `Field` reflection helper rather than widening visibility just for tests.

The new test updates `mainGame` until `step4.bEnd` rather than hard-coding a tick count, so it does not depend on the exact deal length the other test already pins down. It then draws one frame inside a `SpriteBatch` `Begin`/`End` pair, to exercise `Step2` being drawn on the frame the deal ends.

Then it drives the buttons directly through `OnClick`. Clicking card 0 should set `nPressCardType` to 1, since the value is the type plus one and 0 means nothing is held. Clicking the map should drop `GlobalInfo.player.CardNum[0]` to 1 and clear the selection. A second pick-and-place should bring it to 0. The test assumes the player holds exactly two cards of type 0 after the deal, which I should confirm against the dealing logic. The edge case worth pinning is a third click on card 0 with none left: `nPressCardType` must stay 0. Clicking the map with nothing selected is probably worth a later test too.